When a zombie is killed while it is in the middle of an attack swing, its pending hit still goes through in some form, and it does not die cleanly or drop its loot. A zombie killed mid-attack should die normally and leave loot like any other kill.

The zombie's attack probably schedules its hit for later in the attack clip. When damage kills it during that window, the pending blow is not tied to the clip and survives the switch to the death state. This likely disturbs the death sequence, so no active "Loot" object ever appears. The fix I want is to bind the pending blow to the attack clip, so that cutting the clip also cancels the hit. That is better than adding a separate "is dead" guard inside the hit callback, because anything else that interrupts the attack, such as a damage reaction, gets the same cleanup. I still need to check how other enemies schedule their attack hits and whether they share this path.

The test sets up the failing timing. It faces the player toward the zombie and waits in small steps until player.hp drops below 100, which shows an attack cycle is running. It then waits 0.5 so that a further swing is likely underway. Next it sends Damage with 500 from the player's transform, waits 8, and asserts that an active object whose name starts with "Loot" exists.